When a SENT sensor is selected in the configuration tree, its mode cell offers "Simulated" and "Disabled". A SENT sensor cannot be disabled, so picking "Disabled" gives an invalid configuration. The list for the sensor should offer only "Simulated" and "NotSimulated", and choosing "Simulated" should update both the model and the displayed cell. The tree test for this case should describe that behaviour.

The existing test selects the first SENT channel's sensor, focuses `colMode`, opens the `ComboBoxEdit` popup and expects the `mPopupList` menu to hold "Simulated" and "Disabled". It then clicks "Disabled" and checks that `SimulationMode` is `SimulationModes.Disabled`. That expectation is wrong for SENT. The sensor should get a restricted list without the disable option, and the test should stop treating "Disabled" as normal. The mode-list logic probably needs a SENT-sensor check in the tree's editor code, which I still need to look at. I'll add a comment stating the rule so the reason for the narrower list is clear.

The test should pin down several things. Before the editor opens, the cell displays "NotSimulated", which is the fresh sensor's starting mode. The popup lists exactly "Simulated" and "NotSimulated", in that order. Clicking the first item and closing the editor sets `SimulationModes.Simulated` on the model and makes the cell show "Simulated". Setting both sensor and ECU to Simulated through this same popup is a separate case, covered in the validation tests by `ErrorSensorAndEcuSimulated`, so this test only has to confirm the choice reaches the model.